The Split Style refactoring on a selection of several properties inside a CSS rule has no test. It should be offered only when the rule is unused by every page, and never for a rule another page still uses. Without a test, this can regress silently.

The existing test in this block already covers Split Style on a single property at a cursor position, reading site.css back afterwards. It does not cover a selection that spans several declarations, or a rule that some page still uses. I want to pin both. I rewrite site.css with two identical rules, .x and .y. Per the scenario, .x is used by the other page in the fixture solution, and I believe .y is not, though I still need to check this against the fixture pages.

In one DevEnv session I go to column 4 of each line, which is the start of "padding". I extend the selection by 18 characters to cover "padding:0;border:0", leaving margin unselected, and invoke SolriNex.Refactor. The output accumulates across both invocations. So the assertion counts occurrences of "Split Style" and expects exactly one, from .y. Counting, rather than a plain Contains, is what catches the refactoring wrongly being offered for .x. The test adds only a file rewrite, a DevEnv session and an assertion, and leaves the product code as it is.